The test project repeats the same helpers in several places. The shop tests keep their own private routine for running the game as a separate process, fed a list of typed lines and returning what it printed. That routine duplicates how the shared start-up helper builds its process: data folder, web port and launch command. Several test classes also copy the same four-step "leave the round" cleanup. These copies drift apart. Some cleanups skip releasing the held finger, and the shop tests launch the process differently. I want each of these behaviours defined once and shared by every test.

Today the shop tests define a private static `Start(data, lines)`. It builds a `ProcessStartInfo` for `dotnet` with a quoted absolute path to `play.dll` under `AppContext.BaseDirectory`, and sets `GAME_DATA`, `GAME_FAST` and `GAME_WEB_PORT`. It writes the lines to standard input, closes it, reads standard output to the end and waits for exit. The shared `Start` class, which the other tests use for long-lived processes, builds almost the same start info inline: `play.dll` plus arguments, with `AppContext.BaseDirectory` as the working directory and the same data and port variables. The two ways of launching differ in small details for no reason. The shop tests also need `System.Diagnostics` just for this one helper. A private method named `Start` also shadows the `Start` class inside those tests, which is awkward.

I plan to pull the common start info into one private static builder inside `Start`. The existing constructor then uses it and adds `GAME_KEEP`. A new public static `Run(data, lines)` uses it and adds `GAME_FAST`, with the same write-close-read-wait sequence the shop helper had. The shop tests then call `Start.Run`, drop their copy, and drop the `System.Diagnostics` import. I could move the shop helper into a general test utility class instead. But `Start` already owns how the game process is launched, so keeping both modes there keeps the launch details in one place. After this, the one-shot run uses the working directory plus relative `play.dll` rather than an absolute path. That should be equivalent, but it is worth one run of the shop tests to confirm.

The same applies to the round cleanup. `SingleGameTests` has `EndRound`, which runs `release`, disconnects the network, clears `MSOnlinePlane.allPlanes` and calls `GameManager.SetGameOver`. `OnlineTests.Leave` repeats it, and the tutorial and dedicated-server tests repeat it without `release`. I will move it to `Game.EndRound` and call it from all four. For the tutorial and dedicated-server tests this adds a `release` they did not run before. It is probably harmless when no finger is held, but I should check that `Commands.Run("release")` tolerates that state.

No new test is needed, since this is a refactor. The existing shop test should still see coins of 450 and then 150 across two runs, and still see the selected ship frame. That pins down that `Run` passes the data folder, fast mode and input exactly as before.